The banner-ad bridge getters, such as getCallback, getExceptions, getBannerAdSize, getBannerSizeDimension, getCargo and getEvent, each copy the converted result into a throwaway local before returning it. The callback proxy also adds explicit casts to values that JsonHelper.Deserialize already returns with the requested type. The noise makes these thin wrappers harder to read and review. They should read as a single fetch followed by a direct conversion and return. Behaviour, method names and the types exposed to callers must stay the same.

Each getter in this class calls JniHelper.CallStatic against _bridgeClassName with a method name such as "getCargo___JSONObject". It then converts the raw result into a local named instance and returns that local. The conversion differs by getter. CallbackCenter.GetInlineCallback maps an int id back to a registered callback, SerializationHelper.Deserialize handles the int-encoded BannerAdSize, and JsonHelper.Deserialize covers the JSON strings for exceptions, Dimension and cargo. getEvent just passes the string through. The local adds nothing, since nothing inspects or transforms it between assignment and return.

My plan is to return the conversion expression directly in every getter. For getEvent that means returning result unchanged. I'll keep the existing comments about how each value travels, because they explain why the helpers differ. I'm leaving result as its own local rather than inlining the CallStatic call into the converter. Keeping the bridge call on its own line keeps the JNI method-name strings easy to spot, and it keeps the "fetch, then convert" shape consistent.

The callback proxy has the same kind of noise. It casts JsonHelper.Deserialize<BannerAdEvent> and the other calls to the type the generic already yields. I'll drop those casts in onInitBannerAd, onLoadBannerAd, onDismissBannerAd and onFailBannerAd. I'll leave the InvokeCallbackSync versus InvokeCallback(..., false) split untouched.

Nothing here should change semantics: the generic return types already match the declared method returns, so the compiled behaviour should be identical. Existing tests of the getters and proxies should pass unchanged. A useful check is that each getter still returns the deserialized value for a known native payload, including a null or empty JSON string.